On Mono, pasting into a data grid with Ctrl+V goes wrong. The keystroke first opens an edit of the current cell, and that cell's editor takes the whole clipboard text. When the edit commits, it overwrites the cell the paste just filled. Pasting should fill cells from the clipboard and nothing else.

Colar checks that there is a current cell, reads the clipboard with trailing CR/LF trimmed, and fills cells starting at the current row and column. Under Mono, though, Ctrl+V reaches the cell before the grid's KeyDown handler runs. The cell enters edit mode, and its editing control receives the entire clipboard text. Once Colar has spread the values over the cells, that edit stays open. When it commits later, the whole pasted string lands in the starting cell and replaces the value just placed there.

The fix goes at the start of Colar. If IsCurrentCellInEditMode is true, I call CancelEdit to throw away the editor's text and then EndEdit to leave edit mode. The paste then writes to cells that are no longer being edited. Trying to block the keystroke from starting the edit would depend on Mono's input behaviour, so dropping the edit inside Colar is simpler. On Windows the cell is probably not in edit mode at this point, so the new check has no effect there.

The test helper in LongMTests should reproduce the Mono order. It calls BeginEdit, puts the full text into EditingControl, sends the Ctrl+V KeyDown, and then calls EndEdit. The test should then confirm that the starting cell holds its own single value and not the whole clipboard string.